The HTTP helper methods in this file are hard to read. Three methods that post an XML body name their request stream Stream2, which says nothing about what it is. Several methods that parse a JSON response call ToString() on a value that is already a string before handing it to JToken.Parse. These leftovers slow down anyone reviewing or changing the request and response handling, and they make the code look more complicated than it is. I want these spots cleaned up so the intent is obvious, with no change to what gets sent or to how responses are parsed.

Three methods follow the same pattern. They set Proxy to null, set ContentLength to the length of _binaryTemp, and set ContentType to "text/xml". Each then gets the request stream into a local called Stream2, writes the whole byte array, and closes it, before reading the HttpWebResponse through a StreamReader. The name Stream2 suggests there is a first stream somewhere, and nothing in these blocks has one, so a reader goes looking for it for no reason. The fix is to give the local a name that says what it holds, requestStream. The Write and Close calls stay exactly as they are, so the bytes sent and the order of the calls do not change.

Before the rename I need to confirm that none of the three methods already declares something called requestStream. If one does, the compiler will tell me, but I would rather find it first. The rest of each block stays as it is: the proxy setting, the content type, and the GetResponse call.

The second pattern appears in four methods. After reading the response into _Text and setting _Response to null, each checks string.IsNullOrEmpty(_Text) and then calls JToken.Parse(_Text.ToString()). That check only accepts a string argument, so _Text is a string, and calling ToString() on it just returns the same instance. The call adds noise and makes a reader wonder whether _Text is really some other type. Passing _Text directly to JToken.Parse changes nothing at run time.

On null: _Text.ToString() on a null reference would throw. That cannot happen here, because the IsNullOrEmpty guard already routes null and empty to the else branch. Dropping the call therefore does not open a new path. Input that is not valid JSON, including whitespace, reaches JToken.Parse both before and after, so error behaviour in those cases is unchanged.

Everything after parsing stays the same. That covers deserializing into SqlReturnParameters, reading Params.Returner into a DataTable, a plain object or an int, and serializing Params.Lister into LOP. In the last method, parsedContent is assigned straight to ObjReturn. I am deliberately not touching Params.Returner.ToString(). Returner is probably not a string, so that ToString() may be doing real work, and it needs a closer look before anyone removes it. I am also leaving the exception handling and stream lifetime alone. This pass is only about naming and dead calls, so it matches the similar renames and loop simplifications in the sibling files.

Because behaviour should be identical, tests should pin down the observable contract, not the names. For the XML posting methods, a test should check that the request body equals _binaryTemp byte for byte, that ContentLength matches, and that ContentType is "text/xml". For the JSON methods, a test should check three things: a well-formed response still yields the same DataTable, object or integer and the same LOP string; an empty response still takes the else branch; and malformed JSON still fails the same way it did.